The title-block brick class exposes its per-brick settings through two very terse accessors, `O` and `OInt`. Call sites such as `b.O("logo", "right")` or `b.OInt("rows", 6)` read like noise. Anyone working on layout, values, checks or sizing has to look them up to learn that they read a brick option with a fallback default. The accessors should be renamed to descriptive names so the call sites explain themselves. Behaviour must stay exactly the same, including defaults, clamping and parsing.

Today `TbBrick.O(key, dflt)` returns the stored option, or `dflt` when the key is missing or the value is null. `OInt` calls `O(key, "")` and parses the result with `int.TryParse` using invariant culture, falling back to `dflt`. The names are one and four letters and give no hint of what they read. In this sizing file they appear in the revision-table height (`rows`, default 6), in the line counts for project name, title and client/party (`lines`), and in `Roles`, which splits the `roles` option on ';'. The same calls are spread through the field builder, the value resolver, the layout code and the scale check.

I'll rename them to `Option` and `OptionInt`. A straight rename is the honest fix. Keeping `O` as a thin alias would leave two spellings in circulation, and an extension method would just hide the same problem. I also have to update the internal call inside `OptionInt` to use `Option`.

Every caller must move in the same change, or the build breaks. That covers the sites in this file and those in the other TitleBlocks files. Anything I haven't opened probably needs a search for `.O(` and `.OInt(` as well. I'll leave all clamps, defaults and the `?? ""` guards as they are.

Tests need no new behaviour. The existing ones should pin down that `Roles` still trims and drops blank parts, and that line counts still clamp to 1–2, 1–3 and 0–4. The revision-table height should still use a default of 6 rows, and a non-numeric `rows` value should still fall back to the default.